The code that sends and receives the contact list uses names that do not say what the values are. In the method that batches contacts, a variable called `status` holds the packet type (15, then 16 for the last batch). `AskUserlist` calls its type parameter `what`. The export loop keeps each formatted line in `cs`. The parser for packet type 17 stops on a flag called `first` that actually means "finished". Anyone tracing the protocol is misled by these names. I want the code to read correctly, with exactly the same bytes on the wire and the same parsing behaviour.

The batching method builds lists of up to 400 contacts and calls `AskUserlist` with a value that starts at 15. The value switches to 16 once `users` is empty, so the final batch carries 16. `AskUserlist` writes that value as the first uint of the packet, then the payload length of five bytes per contact. The value is a packet type, not a contact status. The local `status` suggests it is the presence state that `gg2ever` and `OnContactChange` deal with elsewhere, and `what` in `AskUserlist` tells the reader nothing. I'll call both `type`. The parameter and the argument then match, and the meaning is clear at the call site.

In the type-17 branch of the receive loop, the `first` flag starts false and becomes true once `readed >= p_len`. The loop condition `!first && tmpcur + 14 <= packet_end` then ends the loop. The flag marks completion, so `done` is the honest name. Renaming it does not touch either exit condition. The bound check on `packet_end` and the 14-byte stride stay as they are. In the export loop, `cs` holds one formatted userlist line that is measured against the 2000-character limit before it is appended. `line` says this plainly. The flush on size and the handling of `firstpkt` are not touched.

There is one more small cleanup, in the write that sends `++s_seq` after the byte 3. The explicit `(uint)` cast looks redundant if `s_seq` is already declared `uint`. I still need to check that declaration. If it is an `int`, dropping the cast selects `BinaryWriter.Write(int)`. That still writes four little-endian bytes with the same bit pattern, so the packet would not change in practice. Still, I'd rather confirm the type than rely on that. The header fields written before it, 20 and `5 + b.Length`, keep their casts, because those are literals or int expressions that need to be written as uint.

I'm deliberately not restructuring anything. I could fold the `firstpkt` toggle, merge the duplicated `sb.Append` branches, or extract the 15/16 type codes into named constants. Each of those is reasonable, but mixing them into a rename makes it harder to check that behaviour is preserved. The comments about the 16 landing on the final batch and the remainder being flushed still hold after the rename.

All of these are locals or a private parameter, so nothing outside these methods should be affected. A quick search for `AskUserlist` callers is still worthwhile. A test should pin down that for lists of 1, 400, 401 and 800 contacts, the batches carry type 15 except the last, which carries 16. It should check that the length field equals five times the batch size. It should also feed a type-17 packet whose entries stop exactly at `p_len`, plus one that is truncated, and confirm the same number of `OnContactChange` calls as before.